Two soldier comparison functions report two soldiers with the same soldier_id as different. When a list is sorted with them, the order can be wrong or unpredictable, and the sort may fail. Soldiers with equal IDs, or equal star level and equal ID, should compare as equal.

MyComparisonFunc1 sorts by soldier_id in descending order, but its branch for equal IDs sets reslut to 1. Its own doc comment states this on purpose. The second comparator orders by star level and then by soldier_id. Its last else also gives 1, so equal IDs fall into the same case. A comparer must return 0 for equal items, and compare(a, a) must be 0. If it is not, compare(a, b) and compare(b, a) both return 1, which breaks antisymmetry. A sort that compares an element with itself, or meets duplicates, can then misorder the list or reject the comparer. I set the equal branch to 0 in the first function. In the second, I narrow the else to soldier_id less than. This is probably enough, because reslut likely starts at 0, but I still need to check its initial value. I also update the doc comment.

A test should check three things. Two attributes with the same ID compare to 0 in both argument orders. Swapping the arguments flips the sign. Sorting a list that has duplicate IDs finishes and keeps the expected order.